The managed OpenNURBS wrapper for unknown user data does not compile cleanly. OnUnknownUserData declares several members as overrides, namely m_unknownclass_uuid, m_sizeof_buffer, m_3dm_version and Convert(), but its base class probably has nothing for them to override. The class also lacks the constructors its own code uses, such as the one DuplicateUnknownUserData-style code calls when it wraps a native pointer with a delete flag. The wrapper should build and construct correctly over native ON_UnknownUserData, in the same way the sibling wrappers are being fixed.

At present OnUnknownUserData has SetPointers, which stores m_cptr and m_ptr and forwards them to the OnUserData base as ON_UserData pointers. It marks the unknown-class UUID, the buffer size, the 3dm version and Convert() as `override`. Those members are declared in this class, though OnEmbeddedBitmap also has its own m_sizeof_buffer. If the base has no virtual or abstract counterpart, and I believe it does not, those modifiers are compile errors. The class also calls `new OnUnknownUserData(new_ptr, true, null)` but declares no constructor with that shape.

My plan is to drop `override` from the four members and make them plain public members. I could add virtual stubs to OnUserData so that the overrides resolve, but that would invent base API with no meaning for other user data types, so I won't. I also add three constructors in the pattern used across the wrappers. The first is a private protected one taking `ref SubClasser`, which passes null pointers for subclasses. The second takes a borrowed pointer plus an owner, keeps only the const pointer and records the owner reference. The third takes a pointer, handleDelete and an owner, and sets both pointers. Each one chains to the matching OnUserData constructor, so OnUserData needs the same three constructors. The same work applies to MRhinoFeatureMark, OnBrepFace and OnEmbeddedBitmap. OnEmbeddedBitmap also has to become partial.

Interface members in IOnUnknownUserData still get satisfied implicitly through public members, and I still need to check that. A test should duplicate unknown user data and confirm the copy is owned, meaning m_ptr is non-null. It should also confirm that a borrowed wrapper keeps m_ptr null, and that Convert() and the properties still read through m_cptr.